The test suites each keep their own private copy of the fake remote player that connects over a local socket, owns a character record, sends routed commands to the server and records what the server sends back. The copies have drifted apart: some run the edition handshake and record answers and summaries, others do not. A fix in one copy does not reach the others. I want one shared visitor used by every suite, with each test choosing the name, edition and position it needs, and the existing locked-job tests still passing against it.

Right now this test file defines its own sealed Visitor. It pairs a LocalSocket, builds a ZNetPeer named "Visitor " plus the uid, and creates a body ZDO at x -9500 tagged with the player ID. It only listens for ShowMessage on RoutedRPC and sends commands in the ColonyCommands wire format via its Ask method. The multiplayer tests have a richer copy that takes a name and an edition, sends "jalnolor.edition.v1" on join, sets m_refPos, and also collects command answers and colony summaries. The Kolony tests have a third copy that records Told and Summaries and places its body through a local Record helper. Three versions of one idea is the problem.

I am moving the multiplayer version out into its own internal class in the tests namespace, because it is the most complete and already runs the handshake a real client goes through. I am taking the body position as a constructor argument instead of hard-coding it. Each suite kept its visitors at its own x so they do not collide with the suite's world, and that should stay true. Giving each suite a constructor flag for its old behaviour would just rebuild the drift inside one class, so I am not doing that. The body gets a neutral prefab name, and Name now comes from the peer's player name rather than being rebuilt from the uid.

In this file the two visitors become new Visitor(uid, player, "Visitor " + uid spelled out, "free", the old -9500 position). That keeps Name and the body's place the same as before, so Membership.Add and any message text built from the name still match. The private class goes, and so does the System.Collections.Generic import, which it was the only user of. The other two suites drop their copies and their now-unused System.Collections and System.Reflection imports.

There are two edge cases. First, this file still calls Ask with no claimed sender. The shared Ask takes the claimed sender first, so I need to check that the shared class also accepts a call without one, sending under the visitor's own uid. If it does not, these calls need the uid passed in. Second, these visitors used to join without announcing an edition, and now they say "free" on join. I have to confirm that the server's refusal of a feast from a non-host, and the invite-and-accept flow, still happen for the reasons the tests assert, and not because of edition gating. Setting m_refPos is new for these visitors too, and it may change which zones the server sends them; that needs a look.

The tests themselves do not change. The locked-jobs test should still see the feast refused and the refusal shown to the visitor. The invite test should still see the visitor accept and join. Both should behave exactly as before when run with the shared Visitor. The multiplayer and Kolony suites should pass unchanged against the same class, which shows the one copy covers every use.